The test helper that calls the server over SOAP breaks for some calls and mangles others. It throws on any manager method that has no SoapMethod attribute. It also sends doubles untyped, so the es-ES server misreads decimals such as parcel areas. Calls should match what a .NET client sends, so the parcel tests exercise the real behaviour.

Today Soap.Call finds the method by reflection and reads the SOAPAction from its SoapMethodAttribute with First(). Methods without that attribute make it throw, and ParcelaManager calls likely hit one. Patching the lookup with a hand-built default string would only guess at the format. SoapServices.GetSoapActionFromMethodBase is what remoting itself uses: it returns the attribute's action when one exists and the default otherwise, so the header matches a real client's without my having to rebuild it.

The second issue is in how an element is built. Values are already formatted with InvariantCulture, so 2.5 goes out as "2.5". Without xsi:type, though, the server probably parses the text with its es-ES culture, where the comma is the decimal separator, so the number is misread. Marking doubles with xsi:type="xsd:double" makes the deserializer use XML number rules, as a .NET client's message does. This assumes the xsi and xsd prefixes are declared in the envelope Call builds, which I still need to check. Other types stay untyped. A test should save a parcel with fractional areas such as 2.5 and 0.5 and check the stored values exactly.